The find-commits insight tool finds nothing. The procedural graph the server builds from a workspace has no way to know which node stands for the built-in Database.Commit. A procedure that calls Commit() should show up as a commit, with an exact count.

Right now the server, once the translator's task finishes, stores the WorkspaceCodeGraphIndex. It then builds the ProceduralGraph from model.ToModel() and the declaration indices. The model is never told which node is the commit target. The translator now writes one StaticMethod node named "Commit" and records it in a built-in function index under the TypeId "Database". The procedural model also needs that node id in its commitNode option, so that flows into it count as commits. The place to set it is here, before ToModel() runs. The lookup has to be tolerant: TryGetValue on both the "Database" type and the "Commit" entry. If either is missing, commitNode stays as it was. That entry is keyed case-insensitively. I'd rather read the node from the index than look for a node by name in the graph, because a user procedure could also be called Commit.

The tests should check that FindCommits on the Save procedure returns exactly one item, with that path and a total count of 1. Find-flows outbound should reach the "Commit" node. An unknown member should still be refused.